The box-kind arrays (Arr1Boxes and Arr2Boxes) are moving from plain numbers to a typed kind, and this drawing code stops building because it compares entries directly against the number 2. The behaviour must not change. Kinds at or below 2 still have to step the carried angle by 15 or 7.5, pick the anchor from corners 6 and 7 instead of 0 and 3, and get the dashed pen. The goal is for this file to build again with the same visual output for both arrays.

This code reads Arr1Boxes and Arr2Boxes in three places and each time tests whether an entry is at most 2. First, when carrying the angle along a chain of boxes, it adds 15 if the previous box passes the test. Otherwise it adds 7.5f if the current box passes. Second, the test picks the connection point: boxes that pass use the midpoint of corners 6 and 7, and all others use the midpoint of corners 0 and 3, offset by OffrX/OffrY. Third, the test decides whether the pen gets a dash pattern. The logic is the same for array 1 and array 2, each guarded by its bArr1Flown or bArr2Flown flag.

The element type of these arrays is probably changing elsewhere to an enum. C# does not allow an enum to be compared with a non-zero integer literal, so every `<= 2` check here breaks. The smallest fix that keeps the meaning exact is to cast the element to int before comparing. The comparison then uses the same underlying values as before.

I could instead compare against a named enum member. But that relies on which member carries value 2 and on the members staying in order. It also hides the fact that this is a numeric range test. The cast keeps the current semantics exactly, and turning it into named comparisons can be done later. This only holds if the enum's underlying values match the old numbers; I still need to check that in the type's definition. Values with no named member still cast fine, so nothing new can throw here.

Other code that indexes these arrays, in this file or elsewhere, probably needs the same cast or a matching change, and I still need to look for it. A test should pin down the behaviour that must not move. A chain of kinds should give the documented angle sequence, for example a start of 10 giving -10, then 5, then 20. Kinds at or below 2 should anchor on corners 6 and 7 and get the dashed pen, while higher kinds should anchor on corners 0 and 3. Both arrays should behave the same way.